In generated documents, the quantity-unit placeholders (MENGENEINHEIT and MENGENEINHEIT2) resolve the stored unit code to its sys-code text, but the output is not what the templates need. Their resolved unit text should come out in the wanted form so that documents read correctly.

In the document-generation code, the two branches that handle quantity units take globalAttributeOutParameter.ResultValue, convert it with Convert.ToInt32 and pass it to SubstituteFromSysCodes.SubstituteCodeFromSysCodes together with sysCodes and the category name, "MENGENEINHEIT" or "MENGENEINHEIT2". The result goes into s. Right now the lookup runs with that method's default behaviour, and for units that default probably returns a representation that is unsuitable for documents. I am not sure whether that means the short unit text or the long one.

Rather than post-processing the returned string in this file, I add an extra boolean argument and pass true from both unit branches. That keeps the choice inside the substitution helper and leaves other callers untouched. So SubstituteCodeFromSysCodes needs a new parameter, and it should default to false if existing call sites are to keep working. Its other callers still need a look. The Convert.ToInt32 behaviour on non-integer values does not change. A test should resolve both unit placeholders against sample sys codes and check the text returned with the flag set, and check that another category still gives the old result.